The download, install and estimate screens are hard to read and maintain because of misspelled and misleading identifiers. The worker notifiers are all spelled "threadNofify…", a language-code local is spelled "lanaguage", and a throwaway flag is "ovreridedDelta". Some names also say the wrong thing. The internet-speed check's outputs are called "updateType" and "releaseFileDownload", and the flag returned alongside download sizes is called "overrideDownLoadDelta". I want these names spelled correctly and matched to what the values mean, in code and comments, with no change to how the app behaves.

The screen keeps three private static ThreadNotify fields for its download, install and estimate workers, all spelled threadNofify…, plus threadNotifyUpdateBytes, which is already correct. Each worker creates its notifier just before starting its thread and calls WakeupMain on it from that thread, so UpdateDownloadGUI, UpdateTransferGUI and UpdateEstGui run on the GTK main loop. The XML doc comments on UpdateEstGui, DoUpdate and UpdateTransferGUI name these fields with the same typo. Two blocks that compute per-language padding each read DockLib.Languages.GetLanguage() into a local named lanaguage and branch on codes 1, 2 and 3.

The bigger issue is names that mislead rather than names that are misspelled. DocUtils.CheckInternetSpeed fills two out values, which the code calls updateType and releaseFileDownload. The first one is compared against 2. A related screen's comment says that a speed result of 2 combined with the warning flag sends the app back home, so these look like a speed-message kind and a flag for whether the user backed out of a speed warning. I will name them speedMessageType and userCancelledSpeedWarning. The second out parameter of Components.DownloadSize and OSComponents.DownloadSize is held in overrideDownLoadDelta in one place and ovreridedDelta in another. Nothing reads it afterwards. From the names used elsewhere it is probably a "some file is available" indicator, so both become anyFileAvailable. I still need to check the parameter name and meaning in DownloadSize and CheckInternetSpeed before settling on these.

I am renaming in place rather than restructuring. For example, I am not folding the two duplicated language-width blocks into a helper, and I am not dropping the unused out flag with a discard. Those would be reasonable later, but mixing them in would turn a pure rename into a behavioural review. Keeping the change mechanical means every line can be checked by eye. The flag is still written twice, once by each DownloadSize call, and the second write overwrites the first exactly as before. The local TotalDownloadBytes still hides the field of the same name, so the totals cached for ResetStatusControls are untouched.

The fields are private static, so the rename should stay inside this class. I still need to search for any reflection or string-based lookup of these names, which is probably absent. The same misspellings exist in sibling screens: threadNofifyDiagnosis and threadNofifyRepair, the DownloadTimeWidget compute notifier, and threadNofifyThinking in MainWindow. The diagnosis screen also has its own speed-check locals (downloadSpeed, warning) and size locals (myMbytes, limitThere). I will rename those together, with matching meanings, so the vocabulary is the same across files. While I am in the area, an unrelated "bTB" local in the restore screen becomes descriptionMarkup. Comments that mention any of the old names have to be updated in the same pass, or they will point at identifiers that no longer exist.

One subtlety is the static notifier replaced on every CalculateEstimateTime call. ProcessBytesComputation wakes whichever instance threadNotifyCompute currently holds, and it null-checks before doing so. The rename must not touch the lock around creation or the null check. It also has to keep the notifier created before each thread starts, so DoUpdate and the transfer worker always have a target for their final WakeupMain.

Since there is no intended behaviour change, the meaningful checks are that the project builds and that a search for "Nofify", "lanaguage" and "ovrerided" returns nothing. A manual pass should confirm that the download and install screens still update progress, the estimate still refreshes, and language codes 1 to 3 still get their padding. The speed-check path with result 2 and the cancel flag set should still take the same branch for HD100 activation.